Singleton access across the game code is inconsistent and noisy. Some places write `MonoSingleton<AudioManager>.Instance`, sometimes with a `Core.Utils.` prefix, while `TwoBallsBootstrap.Instance` or `TwoBallsPaletteManager.Instance` sit on the same lines in the short form. The micro menu, gameplay screen, level pieces, tutorial and debug page are hard to read and awkward to search. Every manager should be reached the same way, by its own type name followed by `.Instance`. Nothing a player sees or hears should change: toggles, sounds, purchases, ads and level loading should behave exactly as they do now.

Today the micro menu gets almost everything it touches through the generic base type. Audio toggles, haptic toggles, purchases, ads, level reloads, notifications and the player ID are all read through `MonoSingleton<T>.Instance`. Many of these calls repeat within a single statement. `OnSoundTogglePressed` names `MonoSingleton<AudioManager>` six times in a few lines. `OnHapticPressed` wraps one call across two lines only because of that prefix. The same file already calls `TwoBallsBootstrap.Instance` directly, and other files mix `TwoBallsPaletteManager.Instance` and `TwoBallsGameSettingsManager.Instance` with the generic form. So the codebase has two conventions for the same thing.

The simplest fix is to write each access through the concrete type. If a manager derives from `MonoSingleton<Itself>`, then in C# the inherited static `Instance` can be reached through the derived type's name. `AudioManager.Instance` would then resolve to the same property on the same closed generic type. That is probably the case for these managers, but I need to confirm each one: `NotificationRefresher`, `AudioManager`, `HapticFeedbackManager`, `ProductManager`, `AdsManager`, `LevelManager`, `PlayerHandler`, `MenuObserver`, `TwoBallsThemeUtils` and `Kanga.ClientAB`. A type that is only ever wrapped, and does not inherit, will fail to compile, and the compiler will point straight at it. I would rather rely on the existing inheritance than add wrapper properties or an extra static accessor to each manager. That would mean more code, and it would risk two `Instance` members hiding each other.

Call order and arguments must stay exactly as they are. In `OnSoundTogglePressed` and `OnMusicTogglePressed`, the setting is flipped first and then read back to choose between `BUTTON_POSITIVE` and `BUTTON_NEGATIVE`. The comment there relies on that ordering, so that turning SFX off uses the new setting when the negative click plays. `OnHapticPressed` follows the same toggle-then-read pattern. `NoAdsFinished` and `PurchasesRestored` still pass through `ProductManager` and `AdsManager` unchanged. The network reachability checks before buying or restoring stay untouched too. This is a spelling change at the call site only.

One edge case is `Kanga.ClientAB`. It is namespaced and accessed with `MonoSingleton<Kanga.ClientAB>`, so the short form becomes `Kanga.ClientAB.Instance`. That should still work if it shares the same base. Another is the files that fully qualify `Core.Utils.MonoSingleton`, namely `LevelObstruction` and `LevelNumber`. After the change they may no longer need the `Core.Utils` reference for the singleton. However, `LevelObstruction` still derives from `Core.Utils.BaseBehaviour`, so imports must be checked per file rather than stripped blindly. Files that import `Core.Utils` only for `MonoSingleton` may end up with an unused `using`. Those are harmless but worth tidying where I see them.

The same rewrite has to reach every caller, not just the micro menu. That includes `GameplayScreen`, `TwoBallsDebugPage`, `LevelObstruction`, `StartBlock`, `LevelNumber`, `Tutorial`, `Level`, and any other file that still uses the generic form. If some are missed, the codebase stays half-converted. Afterwards, a project-wide search for `MonoSingleton<` should leave only the class declarations that inherit from it.

For verification, the project compiling cleanly is the main check, since a wrong type fails at build time. Beyond that, a small editor or play-mode test could assert that `AudioManager.Instance` and `MonoSingleton<AudioManager>.Instance` return the same object, and likewise for `LevelManager`. That pins down that the two spellings are one singleton. A manual pass through the micro menu is also worthwhile: toggle SFX, music and haptics, and confirm the icons and click sounds. Switching colour-blind mode should reload the level and palette, and opening the shop should clear the completed-missions count.